The emergency-ambulance client module names its entities as EMERGENCY_AMBULANCE.Type.Name, ADDRESS_TYPE.Type.Name and so on. It does this in the journal list parameters, in the process and notify keys, and in the switch that picks which form to open. Other client modules are being moved to one way of naming entities, the _Entity name constant, and the mix makes the modules harder to read and compare. This module should name every entity the same way as the rest, with no change in which forms open or which keys it registers.

Right now this module names its entities through each entity class's Type.Name. It does so in four places. The list parameters for "Журнал вызовов СМП" set Entity to EMERGENCY_AMBULANCE.Type.Name. GetProcessKeys registers seven OpenFormProcess keys. GetNotifyKeys registers one key for EMERGENCY_AMBULANCE. The form-opening code switches on bo.Description.Name, with one case each for ADDRESS_TYPE, MEDICAL_SUPPLIES_TYPE, NOTICE_DATA, OPERATION_INFO, STAFF_DATA and TRANSFER_CALL_RESULT.

Other client modules name entities through several routes: Type.Name, a class-specific constant such as MMG_DIAGNOSTICS.MMGDiagnosticsClassName, and _Entity. Those modules are moving to _Entity as the single form. This module is one of the holdouts. The process names are already PriteTra.Processes.UI.OpenFormProcess.Name here, so only the entity part needs work.

I'm replacing each X.Type.Name with X._Entity one for one. I'm not introducing a local helper or a table from entity to form. That would be a bigger refactor than the goal needs, and it would make this module look unlike its peers again.

The switch is the case that needs care. A C# case label has to be a compile-time constant, and the switch already compiles with Type.Name in its labels. So _Entity must also be a const string on each of these six entity classes. If any one of them lacks it, or has it as a static readonly field, the build fails. That gives a useful compile-time check. EMERGENCY_AMBULANCE is not in the switch, so for it the member only has to exist. I also need to confirm that _Entity holds the same string as Type.Name for every class touched. bo.Description.Name is compared against these values, and the keys are matched against incoming processes. If the strings differ even slightly, forms stop opening with no error. I expect them to match, but each class is worth a quick look.

Nothing else in this file has to change. Its process names already use OpenFormProcess.Name. The entity set in the journal parameters, the seven process keys, the single notify key and the six form mappings stay as they are. Only the way each name is written changes. I'll also search the project for other modules that still use Type.Name or class-specific name constants, so they can follow the same pattern.

Testing should pin down behaviour, not spelling. For each of the seven entities, an OpenFormProcess carrying an object of that type should still be picked up by this module's keys. Each of the six dictionary entities should open its matching form: AddressTypeForm, MedicalSuppliesTypeForm, NoticeDataForm, OperationInfoForm, StaffDataForm and TransferCallResultForm. The call journal should still list EMERGENCY_AMBULANCE records with multi-select and the COLOR_TYPE style. The notify key for EMERGENCY_AMBULANCE should still fire. A simple assertion that each _Entity equals the matching Type.Name would catch any naming drift cheaply.